When a new drama is released on the special story select screen, it is only added to the unlocked list and marked new when a shared static response was preset. Otherwise the screen's loaded list never gets it. Newly released dramas should always show as unlocked and carry their "new" badge.

Right now AddNewReleasedDrama writes into s_resUserDramas, the shared static response. The old comment says this only has an effect while that static is set. When the screen loads its own response instead, the static is probably null or stale. In that case the call either does nothing useful or fails, and the list the screen actually reads, mbrResUserDramas, never gets the id. That is the cause: the method updates the wrong object.

I'll switch the method to mutate mbrResUserDramas. When the static response was preset, that member is presumably the same instance, so the shared data still gets updated there. Syncing both objects separately would risk double-adding when they are the same reference. The Contains guard stays, so a repeated call doesn't duplicate the id in dramaIds or newDramaIds. Whether mbrResUserDramas can be null when this is called still needs a look.

A test should release a drama both with and without a preset static response. It should check that the id appears once in dramaIds and once in newDramaIds, and that calling it again adds nothing.